In the character animation script, the hash field for the animator's "is_walking" parameter is named as if it held a float speed, and a comment has to explain that it is really a bool. The name misleads readers and should match what the parameter actually is.

The class caches animator parameter hashes as static readonly ints. The one for "is_walking" is called MoveSpeed, and a doc comment warns that despite the name it is a bool driven by speed. In the update path we call animator.SetBool with it, passing whether movement.CurrentVelocity.magnitude is greater than 0.01f. So the name is the only thing that is wrong. The comment exists just to make up for it.

I'm renaming the field to IsWalking so it mirrors the parameter string, the same way Grounded, AbilityAttack and HeavyAttack already do. Then I'm dropping the comment, since it has nothing left to explain. I'm leaving the parameter string alone, because renaming it would need an Animator Controller edit as well. The threshold logic and its comment stay as they are. The field is private, so the only call site that needs updating is the SetBool call. This changes no behaviour, so no new test is needed.